When credits are shown first, the percentage columns on the totals row of the budget comparative report show the wrong values. They should be the net of each line's percentage, the same way the amounts are netted. Today they are the net of raw amounts, so the totals row does not give figures like net income as a share of sales.

In this totals builder, the percentage fields are set only when glSetUp.creditFirstByDefault is true, and they reuse the net helper. That helper is fed the wrong selectors: actualAmount, actualBudgetAmount, ytdAmount and ytdBudgetAmount. So actualPercentageStr ends up as a netted currency figure formatted as a percent. The two budget-variance percentage fields are worse, since they are built from the budget amounts and not from any variance at all. The fix is to pass the matching percentage properties to net: actualPercentage, actualBudgetVariancePercentage, ytdPercentage and ytdBudgetVariancePercentage. Netting the row percentages gives the correct total share, because every row is a share of the same sales base. The amount columns stay as they are.

The group totals in the comparative income statement have the same selector mistake, and its comment says the percentages are built from credit-signed amounts. Both need the same correction, and the comment should say that percentages are netted like the amounts. When credits are not shown first, the percentage fields keep whatever value a new ReportBudgetComparativeTable gives them. A test should use a credits-first setup and check actual figures: sales of 1,000, rent of 400 and interest income of 50 should give 60% on the net operating row and 65% on the last row.